On a boarding pass for a multi-segment trip, the seat text can be wrong for any segment after the first. It is built from the passenger's data on the trip's first segment instead of the segment being displayed. That matters whenever the passenger's details differ between legs, such as positive-space status. Each boarding pass should reflect only its own segment's passenger data.

In Update I already have the flightPassenger for the segment being shown, and I use it for the boarding zone, seat category, IsSeeAgent and the seat-category text. GetSeatAssignment does not use it. It takes a passengerId and looks the passenger up again on trip.Segments.FirstOrDefault(), and the existing comment admits that IsPositiveSpace therefore comes from the first segment. On a connecting itinerary, the seat string for the second or later leg reads flags from the wrong leg. If the passenger is missing from the first segment, the lookup returns null and that path breaks outright.

The simplest fix is to pass the segment's FlightPassenger into GetSeatAssignment and drop the re-lookup along with its comment. I could instead pass the segment and search it by id. That would repeat work Update has already done and keep a possible null, so I'll take the object. The trip parameter stays for now because the rest of the method may still use it. That needs a look, as does whether other callers exist, since their signature changes too. A test should build a two-segment trip where the passenger has a different IsPositiveSpace on each leg and a blank or set seat. It should check that the second segment's Seat text follows the second segment's data.